The effect tests end by checking only that the engine's error list is empty. Code under test can also report a problem by logging a message that starts with "Error" to the debug log. Those messages never reach the error list, so a test can pass while the effect it covers is logging errors. Every effect test should also fail when anything logged to the debug log starts with "Error". The aim is for these tests to catch errors that are reported only through logging, not just exceptions the engine records.

Right now each effect test in EffectTests, covering the laser cases, the cut scene, lightning bolts, looping emitters, sequences, the sphere, camera shake and hyperspace, ends with Assert.Empty(Engine.errors). That is the only check that nothing went wrong along the way. It covers whatever the engine collects in Engine.errors. It says nothing about messages written through Debug, which the test harness keeps in Debug.logged.

That is a gap. Effect code in this style often handles a missing reference or a bad state by logging an error and carrying on rather than throwing. When that happens the visible outcome can still look right for the few properties a test inspects: a renderer disabled, a mesh with some vertices, a log entry of "exec". The test goes green while the code is complaining. I want the final check to catch both channels.

There are ten places that repeat the same final assertion. Adding a second assertion beside each one would work, but it doubles the boilerplate and makes it easy for a future test to copy only half of it. I'll write one small static helper inside the test class that asserts Engine.errors is empty and that no entry in Debug.logged starts with "Error". Then I'll replace every trailing Assert.Empty(Engine.errors) with a call to it. I'm keeping it local to this class rather than moving it into EngineTest. The base class may have other users whose expectations I haven't checked, and this stays scoped to the effect tests. If it proves useful it can be promoted later.

I'm matching on the prefix "Error" with StartsWith. That assumes error messages in Debug.logged begin with that word, probably because the harness's error-logging path prepends it. That convention still needs a look before I rely on it. If errors are stored with a different prefix or a timestamp first, the check would silently never fire. Warnings and plain logs should keep passing, which the prefix match preserves. The match is case-sensitive, so a message beginning with lowercase "error" would not count. I'm accepting that as long as the logger's format is consistent.

Another thing to confirm is that Debug.logged is cleared between tests, presumably in the EngineTest setup alongside Engine.errors. If it isn't, a log entry from one test would fail an unrelated later test. The constructor here only resets the camera shake impulse, so the reset must live in the base class if it exists at all. Also, some scenarios may currently log an error that nobody noticed. Tightening the check could turn those tests red. That would be the point of the change, and the fix then belongs in the effect code, not in loosening this assertion.

As for what the tests pin down, each existing test keeps its behavioral assertions unchanged. Only the closing assertion gets stricter, to "no recorded engine errors and no error-level log lines". To trust the new half, it's worth confirming once that a deliberate error log inside one of these scenarios actually makes the helper fail. That shows the prefix matches the logger's real format.